The shutdown code sends the "close program" service command to MUAC as the hex literal 0xcc, while the neighboring command and the logs use decimal values. A stray comment explains the mismatch. Make these call sites read consistently in decimal and drop that note.

On the older Windows branch (major version 5, or 6 with minor 0 or 1), and again in a later branch, the code calls serviceController.ExecuteCommand(208) and then ExecuteCommand(0xcc) before Environment.Exit(0). A comment above the GetProcessesByName("GamingAPP") lookup notes that 0xcc is 204 in decimal, "matching the log text." That comment only exists because the literal is written in a different base from the 208 next to it. It also sits far from the calls it describes.

Writing 204 directly at both call sites makes the pair 208/204 read the same way. It also lets me delete the explanatory comment, since nothing is left to explain. The value passed is identical, so behavior doesn't change. I'm not introducing a named constant here; that would be a wider refactor than this cleanup needs. Both occurrences have to change together. I should grep the rest of the file for other hex command codes that might warrant the same treatment. A test would at most confirm that command 204 is still sent after 208.